The tween test class has grown beyond what it should pin down. Besides the core move and animation checks, it carries tests for killing tweens with and without completion, for changing a tweener's end value mid-flight, and for UI fades, anchor moves and camera shake. These tests lean on exact frame counts and narrow mid-tween ranges, and on UI components. The same trim is being made in the grid, effector and Lua test suites. I want this class cut back to the core tween behaviour so the suite stays focused and maintainable, with no dead imports left behind.

Right now the tween test class has three tests outside the core path. KillCompletesTheTweenOnlyWhenAsked starts two DOMove tweens, runs six frames, and kills one with completion and one without. It then checks that the first reached its end and fired OnComplete once. It checks that the second froze somewhere between 0.1 and 3 and never completed. NewEndValueRestartsTheMoveFromWhereTheTargetIs runs fifteen frames and calls SetEndValue with a snapped start. It expects z to land between 1 and 5.9 after another fifteen frames and the full target after twenty more. UiFadesAndAnchorMovesAndShakeSettlesBack builds an Image, a Text, a RectTransform and a camera transform, then checks alpha, colour, anchored position and that the shake returns home.

All three depend on exact frame budgets and mid-flight windows. They probably tie the suite to per-frame timing details of the tween engine rather than to outcomes. The UI test also needs the UnityEngine.UI components to behave like the real ones for alpha and colour. That is more surface than this class should own. The same kind of pruning is happening in the grid, effector and Lua suites, so this fits a wider cleanup.

I could widen the ranges instead of deleting the tests. But an assertion like "somewhere between 0.1 and 3" is already loose. Widening it further would leave tests that barely constrain anything while still costing upkeep. Splitting the UI test into smaller pieces would keep the dependency on UI components that I want out of this class. So I am removing the three tests outright and not replacing them.

Once the UI test is gone, nothing in the class uses Image or Text, so the using for UnityEngine.UI becomes dead and should go too. I still need to check that no other code in the file refers to those types. Elsewhere the using for UnityEngine.StandIn may still be needed by what remains, so it stays. The Frames and Near helpers are still called by AnimationTweensFoundByIdStringAndPlayed, so they stay. That test's closing assertions on position and scale are unchanged. The class-level setup and Dispose are not touched.

No new test belongs here. The check that matters is that the class still compiles without the UI import. The remaining tests, including the animation lookup by id string, should keep passing with their current frame counts. Kill and end-value behaviour will no longer be pinned by this class. If that coverage is still wanted, it probably belongs somewhere with assertions on final state only, which is a separate decision.